The demo reports read many parameters that the report parameter enum does not list, and they use kind names such as date picker, string entry and selectable list that the parameter-kind enum does not recognise. Those reports cannot declare or look up their parameters today. Make every parameter they read, and every kind name they use, resolvable, while keeping existing values working.

The parameter enum ends at StringEndYear = 52, and the kind enum only has DateTime, Checkbox, String, MultiSelection and SingleSelection. The demo reports refer to parameters like AgingType, ClinicNums, ProvList and ViewType, which are not in the enum. They also refer to kinds under the report page's names, such as DatePicker or SelectableListPicker. Those references can't resolve. I'll append the missing parameter names starting at 53 so that existing values stay the same. That matters if these numbers are stored or serialized anywhere, which I still need to check.

For the kinds, I'll add aliases that share the existing values rather than new distinct members. DatePicker maps to DateTime, StringEntry to String, SelectableList to MultiSelection and SelectableListPicker to SingleSelection. That way switch statements and comparisons keep working unchanged. The catch is that aliased values have no single ToString result, so any code that turns a kind into its name may print either name. That needs a look. A test should check that each alias equals its base kind and that the pre-existing parameter numbers are unchanged.